After a farming run collects resources, the in-game map keeps showing the farm towns in their old state until the page reloads. Also, the farming view's totals for today and overall go stale when the view refreshes its data. Both should reflect reality right away.

Today, when farming succeeds, FarmingManager allots the farmed resources in the database, reloads FarmedToday and TotalFarmed through the private LoadFarmedAsync, bumps SuccessfulRuns and logs. Nothing tells the game page that the farm towns changed, so the map markers stay stale. I'll add a refresh step on IGameDataManager, RefreshMapFarmTownsAsync, that evaluates a script in the browser. I'll call it right after LoadFarmedAsync in the success path only, so failed runs don't touch the page. FakeGameData needs the member too, recording "refresh map", so a test can assert it follows the claim calls on success and is absent otherwise.

Separately, the view model's refresh reloads charts but never the farmed counters. Rather than duplicating the two database queries there, I'll make LoadFarmedAsync public and call it before LoadChartsAsync. That probably means the IFarmingManager interface needs the method too; that still needs a check.